Editing the alarm manager's events and groups dictionaries is not undoable. It also changes the manager at the wrong time. Today the editor pages write straight into the live manager, so a Cancel does not roll anything back, and the change never becomes a step the user can undo or redo. Users should be able to open the manager's dictionaries from the project tree or from the Fix of an events-dictionary trouble. What they apply on OK should land as one undo step, and Cancel should leave the manager untouched.

Right now the EventsDictionary and GroupsDictionary setters on AlarmManager only cast the value, store it and set IsDirty. There is no transaction, so nothing is recorded for undo. AlarmManagerDictionaries, the shared state of the editor pages, holds the manager itself. Its setters forward straight to the manager's properties, so every page edit mutates the live object as soon as it happens, and Cancel cannot take it back.

I want each setter to open a PropertyCommand transaction through the manager's UndoPolicy, named with Strings.EventsDictionary or Strings.GroupsDictionary. The transaction captures the old dictionary before the field is replaced, and commits only when it is non-null, which covers the case where there is no undo policy. The string resources and UndoServices namespaces need imports. On the editor side, AlarmManagerDictionaries should work on clones taken when the editor opens. Pages then swap the copies among themselves, and the manager is only touched when the edit verb applies them. That happens inside one outer transaction, so the two property commands nest into a single undo step. A Cancel simply drops the clones. I would rather do this than snapshot the manager and restore it on Cancel, because restoring would still leave spurious intermediate states and dirty flags.

The view controller gets a default edit verb that opens the PropertySheetsDialog. It also shows the dictionaries' entries as child items. The test should drive the trouble's Fix and check the page names. It should add a "Valves" group, and confirm that Cancel leaves only "1:Pumps" while OK gives "1:Pumps,2:Valves". It should also check that one undo restores the original groups and a redo brings them back.